The deliveries and returns module formats and parses amounts using whatever locale the machine runs under. On a non-Polish system, decimal separators and number formats come out wrong or fail to parse. The module should always work in Polish conventions, on every thread, and tests should run under the same conditions.

Today Main goes straight to Application.EnableVisualStyles, sets the current user from the database, and then dispatches on args[0]. Nothing sets a culture, so every ToString and Parse on an amount uses the operating system's locale. On a machine set to en-US a value like "12,50" parses differently, and printed prices such as those from fmCeny.ZwrocAktualizacjaCenBazowychPZ change shape. Threads started later pick up the system default too, not anything Main sets.

Setting pl-PL as the current culture and UI culture on the main thread covers only that thread. Setting CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture as well covers threads created afterwards. I don't want to pass a format provider to every call, because there are many of them and one would be missed. I'll put this in one internal method and call it first in Main, before any form or database work. The test helper Przygotuj needs to call it too, so tests behave the same on any build machine; that probably relies on the test assembly seeing internals, which still needs a check. A test should format and parse a decimal amount on an en-US host and get the Polish comma separator.